The SVR request flow has several rough edges that installers hit. On the test page, Continue shows before the test has passed. Photos smaller than the size limit get stretched to the maximum dimensions. Pressing Next with no approval type still submits the request after the warning appears. Cancelling a submitted request, and going back from a read-only summary, leave the user on the request page's first step when they should return to the SVR home list. The flow should only move forward on valid input, keep photos undistorted, and return to the home page when a request is finished.

In the page-setup switch, case 10 (the test page) sets btnNext.IsVisible to true right away. That lets someone continue before the poll result is known. The comment I'm adding says Polled shows the button once the test passes or is overridden, so I hide it here. I still need to confirm that Polled really sets btnNext.IsVisible back to true on success and on override. A test should assert the button is hidden while polling and visible once lblSuccess shows.

The resize helper starts with targetWidth and targetHeight set to maxWidth and maxHeight. Its comment admits that a smaller image gets scaled up to exactly that size and may stretch. The fix is to default the targets to originalBitmap.Width and Height and keep the existing aspect-ratio branch for oversized images. I'd rather do that than clamp afterwards, since it leaves the oversized path untouched. A test can decode the submitted photos' bounds and check that they keep their own size.

In the Next handler, the result of ValidateRequest(PageIndex) is ignored, so SubmitSVR runs even after the "Please select an approval type" prompt. I'll break out of the switch when validation fails. Picking the placeholder "Select Approval Type" must also fail validation, and the server should end up with no Request. Cancelling a pending request after CancelSVRRequest succeeds, and going back from page 9 in read-only mode, both set PageIndex to 0. I'll call GoHome() instead, since the request no longer belongs on this page. I'm assuming GoHome navigates to SVRHomePage and that the home list reloads so the device shows "Apply" again; that needs a check. The comment on the back path needs updating to match.